The sales-transaction DTO declares its SalesOrder element under the order type, while all its maps are keyed on SalesTransaction. A transaction document's root element is therefore bound to the wrong type, so transaction fields probably fail to map when the document is read or written. The element should be bound to the transaction type while the XML element names stay the same.

Right now the DTO declares the SalesOrders element with typeof(SalesOrder) and the element name "SalesOrder". The header comment says this declaration is shared with CentralSalesOrdersDTO. But every map in this file is keyed on SalesTransaction, so the element that holds each record names a type the maps do not describe. I think the element type was carried over when the element names were copied from the order DTO. The fix is to declare the element as typeof(SalesTransaction) and keep "SalesOrder" as the element name. That keeps a transaction document the same XML shape as an order document.

I don't want to rename the element or change the maps, because readers depend on the shared shape. The header comment also has to change so it no longer says the typeof declaration is shared. The ShippingCharge versus Shipping naming difference is a separate issue and stays as it is. The child elements (Items, Receivers, OrderLine) are still typed the same. A test should serialize a SalesTransaction and check that it round-trips through the SalesOrder element with its mapped fields filled in.